The baccarat event hub only lets listeners observe stat updates. Nothing outside the game can hear when a player joins or leaves a table, when the game enters its betting phase, when the shoe is shuffled, when cards are dealt, when a hand is decided, when a player flips a card, or when results are settled. Other systems such as logging, gumps and tracking need hooks for each of these moments in the game flow, exposed the same way the existing stat-update event is.

Right now the partial EventSink class has a baccarat region holding a single event, BaccaratStatUpdated, plus an Invoke helper that fires it through a null-conditional call. That is the only hook anything outside the game has into a baccarat table. Joins, leaves, the betting state, shuffles, deals, decisions, card flips and the results state all stay internal, so external code cannot react to them.

I'll follow the existing pattern exactly: for each moment, a public static event of a dedicated handler type and a static Invoke method that takes the matching args object and calls the event with ?.Invoke. The ?. form means a fire with no subscribers is a no-op instead of a null reference, so game code can call these hooks freely. Using one event per moment rather than a single event with a kind flag keeps each args type specific and matches how BaccaratStatUpdated already works. Some names are inconsistent. BaccaratShuffleEventHanlder copies the existing "Hanlder" misspelling, and BaccaratDescisionEventHandler is paired with BaccaratDecisionEventArgs. These names must match the delegate declarations exactly or the build breaks.

The handler delegates and args classes are not part of this class. I need to check that they exist with these exact names, and add them if they don't. The game logic also needs calls to the new Invoke methods at each of these points, probably in the table or game class. A test should subscribe to each event, drive the matching action, and check that the handler fires once with the right args. It should also check that invoking with no subscribers does not throw.